Several game tests still "play" a drag by calling the game's own handlers straight. They set `isPlaceable` and call `OnReleasingOption`, call a drop surface's `OnDrop`, or call press and release methods with hand-sent `OnTriggerEnter2D` messages. The fossil-dig test moves the mouse over each sand cell with its own inline loop. These tests skip NGUI's press, drag, release and drop sequence, so they can pass even when a real drag would not land the piece. I want these tests to move pieces the way a user's drag does, and to share one way of holding the pointer over cells, so the tests check real input behaviour.

Today the slide-card test sets `options[i].isPlaceable = true` and calls `OnReleasingOption()`. That forces the outcome the test wants instead of letting the card's position decide it. The magic-mix test calls `OnDrop` on each `P17_CustomDropSurface_MagicMix` slot with a ball, so nothing checks that the ball could reach the slot. The cake test calls `OnPressOptionShape`, sends `OnTriggerEnter2D` for each grid collider by hand, steps once and calls `OnReleaseOptionShape`. The fossil test sets the mouse button, walks `fossiledSandGridList` setting the mouse position, asserts overlap with `draggedObject`, and calls `GameScene.Touch`. Each test rebuilds its own shortcut, and none goes through NGUI.

The cause is that the support code has no shared helper that delivers a drag the way `UICamera` would. So I'm adding two static helpers to the `GameScene` support class. The first, `DragOver(piece, place, parts)`, notifies OnPress, OnDragStart, then an OnDrag delta. That delta is the distance, in screen pixels, that takes the moved transform (the `UIDragObject` target if there is one, else the piece) onto the place. It checks that the place's `Collider2D` overlaps the moved position. Only then does it let the piece and each part meet through their trigger handlers. It then runs two frames, sends OnDragEnd and OnPress false, and sends OnDrop to the place only if the piece is over it. The second, `HoldOver(game, pointer, parts)`, lifts the fossil test's hold-and-touch loop out unchanged, taking the pointer field by name.

I considered driving real physics triggers, but the test loop has no physics solver. So calling `OnTriggerEnter2D` both ways with each side's own collider is the honest equivalent. The key difference from before is that the triggers are gated on the real overlap check. If the drag lands wrong, nothing is met or dropped, and the test fails downstream. I also pass `SendMessageOptions.DontRequireReceiver`, since some parts (slots, cells) may have no handler.

Edge cases: some places may lack a `Collider2D`, so the overlap check uses the null-conditional form and counts that as not over. The slide cards and magic-mix balls need scene setup for this to work. In the player's scene builder, the cards share one answer spot, a pan tagged "Player" placed above them, which their triggers meet. The `AnswerSlot` pieces get a `BoxCollider2D`, and the question balls' default positions are laid out in a row so a drag has real distances to cover. For the slide cards I pass the pan as both place and part, so the card's trigger meets it. For magic-mix no parts are passed, since the slot's collider receives the OnDrop itself. For cakes the place is the first cell's `wholeGridCollider`, and the parts are all matched cells' colliders.

Other tests follow the same pattern. The tetra puzzle fits in the adaptive-learning and level suites switch to `DragOver` with their cell arrays. The P35 dig routine uses `HoldOver` over every sand grid instead of calling `OnClickSandGrid`.

For the tests themselves, the existing assertions stay the pin: positive and negative feedback activating, the score label reading "1000", the submit button's scale, and the slider turning on after digging. In the tetra fits I also assert that the last cell's `collidedObject` is the piece, so a drag that missed is caught at once rather than at scoring.